When a KoTextArea is rendered with RenderMode set to ReadOnly, it still produces its usual bound textarea markup. On read-only pages the text should appear as plain, non-editable text, the way other read-only controls show their values. Users should not see an editable text area they cannot use. A test should check this.

Today KoTextArea's doRender override always builds the knockout-bound textarea, whatever the RenderMode. Along the way it looks up localized texts for its button tooltips. The base class probably already knows how to render read-only output, because its doRender writes the fixed text as plain markup for the read-only case. The simplest fix is an early check at the top of KoTextArea.doRender. If RenderMode is RenderModeEnum.ReadOnly, it calls base.doRender and returns before any textarea markup is written. I prefer this to copying span-writing logic into the text area, because then read-only output stays the same as the base control's. That means I still need to confirm in the base class that read-only mode really produces a plain span carrying the text. Editable modes must keep their current path unchanged.

The test builds a KoTextArea with an ID, a DataMember, ReadOnly mode and a page, then sets Text. It asserts that the rendered HTML contains the text inside a span and no "<textarea". Rendering may still touch the localization store for the zoom button titles. So the test swaps LocObjectStoreProvider.InternalProvider for a default-mocked ILocObjectStoreProviderInternal and restores it in a finally block, so other tests are not affected.